Tests that use a station, NPC or terminal skip the real way in. Each one either fakes the trigger's NPC id and presses Up, or sends GameScript the message directly. The tests should walk the player into the named object's trigger and press Up, the way the example script does. That way the scene's triggers and ids are actually exercised.

Today every test class carries its own way in. CraftStationTests sends SetCurrentNPC with a hard-coded id, then W, then presses Up. NpcTests sets curInteractObj by hand. StorageTests and GatheringTests just send "Storage" or "Gather" to the game. None of this checks that the scene's trigger actually carries that id, or that entering and leaving it works. In the Scene base class I want one shared helper, UseStation(name). It runs the example's commands through Program.Do: `touch NAME "player(Clone)"`, then `press Up`. That way the tests go through the same path a script or a player does.

The callers move to names such as "Alchemy Station", "Chip Terminal", "Teleporter" and "itemStand(Clone)". Objects built in a test need a real trigger. The kylocke stand gets an NPCScript with id 53, and the objective comes from its prefab. The end portal has no trigger yet, so PlanetTests keeps its own Interact for it. A new test should pin down that Up opens the Gear Forge only while touching it, that leave closes it, and that Up elsewhere does nothing.